When a card is tapped while a move is still animating, the host's settle step returns as soon as the move finishes. The fight against that card has not started yet, so the next input or check sees stale state. Settling should wait until that deferred fight has also run.

Right now Settle runs at least one frame, then keeps calling Engine.RunFrame until Engine.Settled is true, the time budget from maxSettleSeconds runs out, or a quit is requested. The trouble is timing. A card tapped during a move is fought from LevelControl's Update on the frame after the move settles. So the first frame that reports Settled is not really quiet, because the fight is about to begin and Settle stops one frame early. I'll require two settled frames in a row, and reset the counter whenever a frame isn't settled so the fight's own activity starts the wait over. I prefer this to special-casing LevelControl or adding a pending-card flag, since it keeps the host generic.

The loop now checks its condition before the first frame, so no frame runs if a quit is already requested or the time budget is spent; the "at least one frame" guarantee no longer holds and the doc comment drops that wording. The time bound and quit check stay as they are. A test should tap a card mid-move, call Settle, and assert that the fight has already resolved.